The Form1 UI tests each repeat the same boilerplate. They create the form, show it, pump events, wrap the body in try/finally and close the form at the end. The watching helper does this too, interleaved with its own toggle of the watch button. The repetition makes new tests easy to get wrong, for example by forgetting to close the form, which could leave windows open under the virtual display. I want the open-and-always-close lifecycle in one place, so each test states only what it checks. Test behaviour must stay exactly the same.

Right now `ShowForm` builds a `Form1`, shows it, calls `Application.DoEvents()` and hands the form back. Every caller then owns the cleanup. `StartShowsTitleReadyStatusAndDisabledSerializeButton`, `WatchButtonSwitchesWatchingOnAndOff` and `ClearEmptiesTheList` each carry their own try/finally with `form.Close()`. `WhileWatching` clicks `ButtonWatch`, runs the action, and in one finally clicks `ButtonWatch` again and then closes the form. The tests between these, which I am not rewriting here, probably go through `WhileWatching` or some similar route. I should check that nothing else still calls `ShowForm` once it is replaced.

I'm turning `ShowForm` into `WithForm(Action<Form1>)`. It does the same setup, runs the action inside try, and closes the form in finally. The alternative the code hints at is making tests disposable or adding an xUnit fixture. But the tests are deliberately one form per test, and a fixture would change lifetimes. A callback helper keeps the exact per-test lifecycle and matches the `Action<Form1>` style `WhileWatching` already uses.

`WhileWatching` is then built on `WithForm`. Inside the callback it clicks watch and runs the action in its own try, and its finally clicks watch off. The order is kept: the watch is turned off before the form closes, because the outer finally in `WithForm` runs after. One subtle case is the first watch click throwing. Before, the finally would still click watch again and close the form. Now the inner try has not started, so only the close runs. That seems fine, and arguably more correct, since toggling a watch that never turned on is meaningless.

Assertions inside the lambdas throw through `WithForm` exactly as before, so xUnit still reports the failures. No new tests are needed. The existing ones should pass unchanged, which shows that behaviour is preserved.